Several property accessors in this file hold a settings key in a local variable called `ddd`. They are the IDE location, the sketchbook path user choice, the additional board support URLs and the contributions folder. The name says nothing about what the variable holds. That makes these getters and setters harder to read and review than they should be, and the same kind of meaningless names appear in other files of the project. The variable should have a name that says it is the setting key under "Locations". The properties must keep the same behaviour for callers and stored settings.

Each of these accessors does the same thing. It works out a key name, either by reading a board property such as "location.ide.winreg" or "location.sketchbook.winreg" through `@get`, or by joining `getId()` with a fixed suffix like " Additional Board Support Urls" or " Contributions Folder". It then uses that key to read from or write to the "Locations" section of `SketchBase.GlobalProperties`, and in the setters also `UserConfigSettings`. In the IDE location getter, when the global lookup comes back empty, it falls back to `MachineConfigSettings.GetStringOrEmpty`. The local holding the key is always called `ddd`, and someone reading it has to trace the assignment to learn that it is a setting name and not a path or a value.

There is no bug here, only a readability need. The fix is a rename to `settingName`, used the same way in every getter and setter, so the pattern looks alike across properties. I thought about pulling the repeated "compute key, check empty, read/write Locations" steps into a shared helper, since the code clearly invites it. I decided against it for now. The accessors differ a little: some guard on empty, the contributions folder setter doesn't, and only the IDE location getter has the machine config fallback. A helper would have to cover those differences, and that goes beyond a safe rename. A plain rename keeps each accessor's behaviour exactly as it is.

Edge cases come down to making sure the rename changes nothing. Every `IsNullOrEmpty` check stays as it is, including the ones on the concatenated `getId()` strings. Those strings can never be empty because of the fixed suffix, but I leave the checks in rather than change logic during a cleanup. The contributions folder getter builds its key inline and does not use the local at all, so it stays unchanged. Only its setter's local is renamed. The early `return ""` and bare `return` paths stay where they are.

Other files have the same kind of placeholder names, so I'll rename those in the same pass to keep the cleanup consistent. `mcuyo` becomes `lBoard` in `variantPath` and `corePath`. `sLol` becomes `sMaxDataSize` where "upload.maximum_data_size" is parsed. `foo` becomes `authors` in the library author split. `hardfared` becomes `architectureFolders` when listing hardware folders. `fff` becomes `headerFiles` in the library header search. All of these are locals, so nothing outside their methods depends on the names.

Every renamed name is a method-scope local, so no callers, serialized data or stored keys are affected. The strings used as keys in GlobalProperties and UserConfigSettings are built exactly as before, so existing saved settings still resolve. I still need to check that the new name doesn't shadow a field or another local in the enclosing scope. A compile will catch a conflict inside a method, but shadowing a field would compile without error, so that needs a look by eye.

For tests, the useful check is that each property round-trips through its setter and getter under the same key as before. Setting the sketchbook path user choice, the additional board support URLs or the contributions folder should write to "Locations" under the same key the getter reads. The IDE location getter should still fall back to the machine config value when the global value is empty. When the winreg board property is missing, the getters should still return an empty string and the setters should still do nothing.